The curve-material and element-load wrapper classes have unclear names. The native-pointer constructor parameter is called `l`. The `Dispose` flag is `A_0`. The empty cleanup hook that `Dispose` calls is named `InitializeComponent`, which suggests setup, not teardown. The names should say what each thing does, so maintainers are not misled.

In cCurveMaterialKinematic, the internal constructor takes a `CaltaZa.CurveMaterialKinematic*` named `l` and casts it to `CurveMaterial*` for the base. `Dispose(bool A_0)` checks the flag and, inside a try, calls a private empty method named `InitializeComponent`. The behaviour is fine. The trouble is the names: `InitializeComponent` hints at a designer-style init routine, and `A_0` and `l` say nothing. I will rename them to `pNative`, `disposing` and `ReleaseResources`, and keep the bodies, casts, the try/finally and the `MarshalAs(UnmanagedType.U1)` attribute as they are.

A rename is enough. Deleting the empty method would lose the hook for later cleanup, and it is private, so no callers outside the class break. Parameter names can matter to named-argument callers, but the constructor is internal and `Dispose` is protected, so any such use still needs a check. The sibling wrappers (Pivot, Takeda, Elastic, the Elemload types) get the same renames for consistency. A build plus a dispose smoke test should confirm nothing changes at runtime.